The prize handler in the treasure menu decides what a chest pays out by comparing the drawn prize against bare numbers. Some branches add gold. Others bump a shop item count by bare slot numbers, and the prize and slot numbers do not line up. Nobody can tell at a glance which prize grants which item, and a wrong pairing would be easy to miss in review. The close button setup also uses cryptic local names. Please make both readable, with prizes and items named, while keeping every payout exactly as it is today.

Right now the prize step looks up random_index[index - 1] and runs it through an if/else chain of integer comparisons. Values 0 to 4 call SaveLoad.instance.Plus_Gold with 500, 1000, 1500, 2000 and 3000. The rest increment an entry of SaveLoad.instance.shopitem_buy, and the pairing is scrambled: 11 goes to slot 6, 6 to slot 1, 5 to slot 0, 7 to slot 2, 10 to slot 5, 8 to slot 3, and 9 to slot 4. The existing comment admits the mapping is out of order. That comment is the only hint a reader gets, and it cannot say which item is which.

The root problem is that two separate numbering schemes meet here with no names on either side: the index of a treasure prize, and the slot of a shop item. I want each comparison written against a named treasure-box value and each slot written against a named shop-item value. Then a line reads as "fire prize gives a fire item", and any mismatch stands out. I plan to use TREASURE_BOX members (BOX_COIN1 to BOX_COIN5, BOX_FIRE, BOX_GUNE, BOX_HEART, BOX_INJECTION, BOX_MAGNETIC, BOX_STAR, BOX_REVIVAL) and SHOP_ITEM members (ITEM_FIRE and the rest), each cast to int. Nothing else in the project changes alongside this file, so those enums probably already exist somewhere, but I still need to confirm where they are declared and what their underlying values are.

That check is the real risk. The cast keeps random_index and shopitem_buy as plain int storage, so save data and the array layout stay as they are. But this only preserves behaviour if every member equals the number it replaces. BOX_COIN1 through BOX_COIN5 must be 0 through 4. BOX_HEART must be 5, BOX_GUNE 6, BOX_INJECTION 7, BOX_STAR 8, BOX_REVIVAL 9, BOX_MAGNETIC 10 and BOX_FIRE 11. On the shop side, ITEM_HEART must be 0, ITEM_GUNE 1, ITEM_INJECTION 2, ITEM_STAR 3, ITEM_REVIVAL 4, ITEM_MAGNETIC 5 and ITEM_FIRE 6. If any member is off by one, a player silently gets the wrong item, or an index lands outside the array.

I considered switching the chain to a switch statement or a lookup table. A table mapping prize to slot would be neater, but the coin branches call a different method with different amounts, so a table would change the shape of the logic more than this cleanup needs. I am keeping the branch order as it is. Because each branch tests a distinct value, the order does not matter anyway. Save_Data still runs right after the grant, before the reveal animations, as the comment says.

The close-button wiring at the top only gets clearer names. G_Cmd becomes close_obj and k_Button becomes close_btn. It still finds "09_treasure_close", sets targetObject to this gameObject, and sets messageName to "Set_Mainmenu". A null result from GameObject.Find would still throw just as it does today. I am not changing that here.

A test should loop over every prize value from 0 to 11. For each one it should check the gold delta, or confirm that exactly one shopitem_buy slot went up by one and that it is the slot from the old pairing. It should also assert the underlying integer values of both enums, so that a later reordering of either enum breaks the test and does not quietly change payouts.